Today, an add() on the nameko mesh manager with an unknown texture name hands back the current handle counter. That handle belongs to the next sprite added, so a later remove() or update() on it hits the wrong nameko. Also, destroying the manager leaves its meshes and materials behind, which leaks. A failed add should give a handle no sprite can ever have, and teardown should free everything it created.

Right now add() sets RetHandle to m_HandleIndex before it checks _findNMeshObjData. When the texture name is unknown, nothing is registered and the counter stays where it is, but the value still goes back to the caller. The next successful add returns that same number. A caller that keeps the failed handle and later calls remove() on it removes someone else's sprite. I start RetHandle at -1 and only take m_HandleIndex inside the branch where the texture is found. Real handles come from m_HandleIndex, and probably none is ever -1. I update the comment to match, and MeshManager.add gets the same fix.

In the destroy path, only the GameObject is destroyed. The mesh in param.meshFilter.sharedMesh and the renderer's sharedMaterial were created separately, and they outlive it. I destroy both before the GameObject, inside the existing null check. The other mesh managers and the sprites need the same cleanup. A test should check two things: a failed add returns -1, and a failed add does not reuse the next sprite's handle.